In TipsWin's _SetBtnMenu, the two locals that hold the button menu ids are called num and num2. The names say nothing about which adapter each id goes to, so the branching on showPos is hard to follow. Give them names that reflect their role, as a pure readability cleanup with no change in which menus or buttons appear.

_SetBtnMenu sets two ids to -1. It then switches on showPos to assign them. For the package tips case the first id is 15 and the second is 29. The equip, depot and depot-package cases set only the first id, to 16, 18 and 17. If either id is positive, the method turns on btnMenuBg and passes both ids to SetParam on btnAdapter and secondBtnAdapter, with datum cast to ItemModelBase. It then turns on btnAdapter only when the first id is positive. The existing comment already points out this asymmetry. With names like num and num2, a reader has to trace which value reaches which adapter, and that makes the comment harder to check.

I will rename them to menuId and secondMenuId, which matches the btnAdapter and secondBtnAdapter pairing. A deeper restructure, such as a lookup table keyed by showPos, is possible, but it would widen the change without making it clearer. The numeric literals, the > 0 checks and the call order all stay exactly as they are. The second adapter still receives -1 outside the package case, and its activation is not touched here. Both variables are local, so nothing outside this method needs updating. Behaviour does not change, so no new test is strictly needed. If there is an existing check, it should still confirm the id passed to each adapter for every showPos value.